The device owner's configuration store is exposed under the name `nd`, which tells a reader nothing. Every driver that sets up or reads back its configuration prompts goes through it: the weather device's temperature scale, lightning and wind limits, alert settings and thresholds, plus shades, button, pin-code and polling setups. New contributors and driver authors cannot tell what the member is without digging. The property should have a descriptive name that says it holds the configuration fields, and every caller should use it. What the prompts ask, their defaults and how their values are read back must stay exactly as they are.

In the weather device, `establishAttributes` goes through `deviceOwner().nd` for every prompt. It adds a temperature-scale field. It adds a lightning distance number with default 10 and range 0 to 100 when `hasLightning` is set, and a wind number with default 0 and range 0 to 200 when `hasWind` is set. It adds an alert severity list and a custom-events string when alerts are supported, and high and low temperature strings when temperature is supported. It adds one string per threshold whose `isSupported()` is true, and a pressure string for station-pressure devices that have `hasPressure` set. `retrieveAttributes` reads those same keys back through `nd.getString` and `nd.getLong` and turns them into `lightningDistanceLimit`, `windLimit`, `tempHigh`, `tempLow`, `minimumSeverity`, `customAlertEvents` and the per-threshold `limit` values.

None of that logic is wrong. The problem is the name. `nd` is declared on the owner interface as a `CPLLCIO` property, and in the host class it is backed by the `mgr` field. Nothing about `nd` tells a reader it is the set of configuration fields the driver builds and queries. I want the interface member to read as what it is: `ConfigurationFields`.

I considered keeping `nd` as a forwarding alias marked obsolete, so callers could migrate gradually. But it lives on an interface. Every implementer would then have to carry both members, and the cryptic name would stay in view indefinitely. A straight rename is cleaner. The compiler will flag every remaining use of `nd` across the solution, so nothing can be missed silently. Existing getters keep working against the same `mgr` backing field, so only the name of the accessor changes.

Behaviour must stay byte-for-byte the same, and I need to watch for that while touching these lines. The same keys, labels and descriptions stay paired in the same order. The same defaults and bounds stay in place, and the same false flags are passed to `addNumber`, `addString` and `addList`. On retrieval, `?? string.Empty` still guards null strings. `Math.Max(0, Array.IndexOf(...))` still maps an unknown severity to rank 0. The custom events are still split on commas, trimmed, emptied out and de-duplicated case-insensitively. Threshold limits are still parsed with `parseNumber`, so a comma decimal still yields null. The feature checks also stay exactly as they are: `hasLightning`, `hasWind`, `hasTemperature`, `hasAlerts`, and `isStationPressure` on its own for reading pressure. `seenAlertIds` is still cleared and change events are still reset.

Other places have to follow. The interface declaration changes, and so does the host implementation's property. The button-list extension's `addStep`/`addString`/`getString` calls change, along with the pin-code extension and the factory, shades and polling setup code that call `addStep`, `addPolling` and `addTransition`. The tests change too; `FanTests` applies a pin value through `o.nd.apply`. The sequence action factory gets a clearer name than `SQ` in the same pass, though that does not touch this file. Any further callers across the solution, including external driver projects built on the SDK, probably need the same update, and that still needs a look.

Tests should pin down that the rename changes nothing observable. Applying a value such as a pin through `ConfigurationFields.apply` must still reach `retrieveAttributes`, which the updated fan test covers. For the weather device, a test should apply values for lightning, wind, temperature, thresholds and alerts and then check the resulting limits. It should also cover the edge cases: an unrecognised severity giving 0, a comma-decimal threshold giving null, and an empty custom-events string giving an empty list. That way the renamed accessor is shown to feed the same parsing paths.